Buy-all in the cash upgrade shop picks the wrong cards. If a card in the middle of the list costs more than the player can pay, buy-all still buys the first few cards in list order. It does not buy the cards that were actually found affordable. After that, the shop's check does not reliably start again.

Hiding and showing the shop also causes problems: one tap buys an upgrade more than once, and the multipliers build up each time. Buy-all should buy exactly the cards it counted and then refresh. Re-showing the shop should leave bonuses and single taps unchanged.

Today the check loop walks the candidate cards in ArrayTocheck and keeps a running total against MoneyManagerObj.totalMoney. It bumps tempNumToQuickBuy whenever the next card still fits. A card that doesn't fit is skipped, but only the count is kept, not which cards were counted. OnBuyNumberToUpgrade then calls OnUpProfit on ArrayTocheck[0] through ArrayTocheck[tempNumToQuickBuy - 1], the first N entries by position. Take money of 1000 and costs of 100, 5000 and 500. The check counts two cards, the ones costing 100 and 500, but buy-all tries the 100 card and the 5000 card. The end-of-buy-all test in OnUpProfit has the same flaw. It compares numbtn with ArrayTocheck[tempNumToQuickBuy - 1], so when the last counted card isn't at that position, OnQuickUpgrade is never cleared. OnRestUpgradesCash is never sent, and the check doesn't run again.

The fix is to record the index of each card at the moment it is counted, in a small int array sized 10. I match it to numLastCout, which is probably the most the check ever counts, though I should confirm that. Both the buy loop and the end-of-buy-all comparison then read from this record. I don't want to reorder or overwrite ArrayTocheck itself: the check loop still needs the full candidate list, and the doc comments that talk about keeping things fixed during buy-all should name the new array. Stale entries past tempNumToQuickBuy don't matter because every read is bounded by that count. I still need to verify that the count is reset when a fresh check starts.

In the same spot, OnEzUpgradeTool is currently set to true for every card that can be bought. It should only be raised when the card being checked is the one EzNumGetNumber refers to. Otherwise the flag fires for unrelated cards.

The re-show problems come from OnSetupCashUpgrade running again when the shop is enabled again. OnLoadMultipliers only adds into GenMultipliers, so each setup stacks another copy of the bonuses. I'll give it a fresh float[10] first, with a short comment explaining why. The setup code also calls AddListener on each card's ItemBtn every time, so after a re-show one tap runs OnUpProfit twice. Calling RemoveAllListeners before adding fixes that, and the per-slot tempInt capture stays as it is. The UFO popup buttons have the same re-enable problem, so they get matching cleanup; ParticleManager registers its listener in OnEnable instead of Awake, and a couple of unrelated small fixes ride along.

Tests should pin down both cases. For buy-all: set the second card's cost to 5000, let the check run, and tap the buy-all button. Money should drop to 400, the saved upgrade list should show cards 0 and 2 bought and card 1 not, and a little later the button should be non-interactable. That last point shows the check restarted. For the re-show case: buy card 1, toggle the Upgrades object off and on, and let setup run. The first three multipliers should read 0, 3, 0, and one tap on card 0 should charge once, leaving 600.